Opening a transaction from this screen is gated by a different set of permission names than the other screens that open the same documents. Here, cash book, purchase, purchase return, sale, sale return, journal and stock issue documents are checked against "view" privileges. Other screens check entry or bill privileges, each with its own spelling. So one user can open a document from one place and be silently refused in another. Each document type should be governed by one privilege, checked the same way on every screen, so that granting or revoking access behaves predictably.

Right now, when a row is opened on this screen, the code branches on dcDocType. For each of the seven document types it calls Program.CurrentUser.GetPrivilege with a view-style member: CASH_BOOK_TRANSACTIONS_VIEW, PURCHASE_INVOICE_VIEW, PURCHASE_RETURN_VIEW, SALE_INVOICE_VIEW, SALE_RETURN_VIEW, JOURNAL_VIEW or STOCK_ISSUE_VOUCHER_VIEW. Only if that check passes does it construct the matching transaction form with iActualDocID and return whether ShowDialog came back OK. If the check fails, no form opens.

The trouble is that this is one of several screens doing the same thing with different enum members. Another form checks CashBookDocument, PurchaseBill and SaleBill. Another checks CashBook_Doc, PurchaseAccount_Doc and StockIssueVoucher. A third checks CASH_BOOK_ENTRY, PURCHASE_INVOICE and SALE_INVOICE. The form being opened is identical in every case, but the gate differs. An administrator has to grant several unrelated-looking privileges to make one document reachable everywhere, and a missing one just makes the screen do nothing.

I'm moving every caller onto one privilege per document type: CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, JournalVoucherDoc and IssueVoucherDoc. The other drill-down screens are switched to the same names at the same time. I considered keeping the view privileges here as a separate, read-only level of access. That doesn't hold up, because the call opens the full document form and returns its dialog result, so "view" never meant anything narrower here. Keeping the old members as aliases of the new ones would hide the drift rather than remove it. I'd rather the compiler catch any screen still using an old name.

There is one behavioural edge. A user who today holds only, say, SALE_INVOICE_VIEW will no longer open sale documents from this screen unless they hold SaleDoc. How privileges are stored and assigned still needs a look: whether the enum values map to persisted keys, and whether existing grants need migrating. If they do, the privilege editor and any seed data probably change alongside this. The structure of each branch stays the same: the form is constructed only when the check passes, and ShowDialog's result is returned. Only the enum member in the condition changes.

Beyond the seven branches here, this method may have further document types after the issue voucher branch. Another screen, for example, also handles DebitNote and moves it to DebitNoteDoc. I need to check whether this file has similar branches further down and bring them in line. I also need to confirm that the enum itself defines the new members and drops or retires the old ones, and search the project for remaining uses of the _VIEW names and the other legacy spellings.

For tests, the useful thing to pin down is the mapping from document type to privilege, applied the same way on each drill-down screen. For each type, a user holding the corresponding Doc privilege should get the form. A user without it should get nothing opened, even if they still hold the former view privilege. A build with the old members removed confirms that no caller still references them.